Several source files in the Module1 interop code carry using directives for namespaces they no longer draw on, some of them from assemblies the build may no longer reference. Those directives should go, so that the files compile cleanly and their dependencies are easy to read.

This file imports a long run of namespaces. The list includes Agilent.Vee.AutomationProvider, Vee.Transition, Vee.Exceptions, several Agilent.Vee.Ide sub-namespaces, VeemodeProvider and VeeMixLib. The partial class probably resolves nothing through most of them. Unused directives like these cause warnings, or outright errors where the assembly behind them is not referenced, and they hide the real dependencies. I keep the directives for Vee2NetInterop, ObjectModel, Agilent.Vee.Ide, Ide.Services, CodeAnalysis and Agilent.Vee.Services, and I drop the rest. I am not adding fully qualified names, because any that are still needed should be checked one by one rather than kept by default.

The same cleanup happens in the other partial files of Module1, for example dropping veeman90, Vee.Drivers and IOInterface. The risk is that a type in this file still depends on a removed namespace, or that an extension method is found only through one, which would break silently until compile time. The check is to build the whole project and confirm nothing newly fails to resolve.